The counter-offer dialog for eBay best offers does not work with the current project. It expects the offer's key as a string and calls the respond-to-best-offer service with an argument list that no longer matches. Sellers need to be able to send a counter-offer again. The dialog should open for an offer by its numeric key, send the seller's price and quantity, and refuse a quantity above what the buyer asked for.

The `Gegenvorschlag` constructor takes `cEbayBestOfferId` as a string. The best-offer row's key, `kBestOffer`, is numeric, and callers probably open the dialog with that integer now, so the parameter should become an `int`. The OK handler builds `CallEbayRespondToBestOffer` with item, offer id, "Counter", currency, price, quantity and a trailing message string. The call now seems to take two more arguments before that message. I think these are values a counter-offer doesn't need, so I pass `null` for both rather than making up defaults. I still need to check the call's signature to confirm what those two slots mean. `ShowMessageBox = false` and `execute()` now exist on the base call, and the dialog reports the outcome itself.

The test should pin down three things. First, the price field starts from the buyer's offer. Second, asking for quantity 3 when the buyer asked for 2 shows one message and makes no request. Third, quantity 1 posts to respondtobestoffer with the seller login and BestOfferID 5001. It should also check that the counter-offer is kept on the `CounterPrice` and `CounterQuantity` fields.